In UserPetInfoCtrl, the code that updates the role's HP and MP bars first stores each ratio in a single-use local (fillAmount, fillAmount1) and then assigns it. The vague names add noise. The bars should be set directly, with exactly the same results, to match a cleanup being done across UI code.

Today the HP and MP ratios go through two locals before reaching imgRoleHp.fillAmount and imgRoleMp.fillAmount. Each ratio is computed as hp / (hpMax * 1.0f), and mp / (mpMax * 1.0f) for MP, and each local is read exactly once. The name fillAmount1 says nothing about MP. Removing the temporaries and assigning each expression straight to its image reads better and matches similar cleanups being made in the other screens. I keep the float multiply exactly as it is, because the comment above relies on it to avoid integer division. The hpMax or mpMax of zero case behaves the same as before, because the arithmetic is unchanged. Clamping is still left to Image.fillAmount.

This is a pure refactor, so nothing else needs to change. A test or manual check should confirm that the bars still show fractional fills, for example hp 30 of 120 giving a quarter-filled bar rather than an empty one, and that the MP bar still follows mp and mpMax.